The easing curves are hard to read because nearly every operand carries an explicit (double) cast, even where C# would promote to double anyway. The sinusoidal curves also hard-code 3.14159274f as a magic number instead of Unity's pi constant. The same redundant float casts appear in a couple of progress and ratio calculations elsewhere. I want these formulas cleaned up so the math is readable. Every curve, and those ratio calculations, must return exactly the same values as today. This is a readability change only, and no animation timing or task progress may shift.

The easing classes (Quadratic, Cubic, Quartic, Quintic, Sinusoidal, Exponential, Circular, Elastic, Back, Bounce) each clamp k to 0 and 1 at the edges and then evaluate a formula in double before casting back to float. Almost every operand is wrapped in (double), including in the guards, for example (double) k <= 0.0D and (double)(k *= 2f) < 1.0D. Those casts add nothing. Comparing a float against a double literal already promotes the float. A product that starts with a double operand is double throughout, because C# evaluates multiplication left to right. The Sinusoidal methods use 3.14159274f, which is pi rounded to float and probably the same value as Mathf.PI, though that is worth confirming.

My aim is to remove only the casts that do nothing. The rule I follow is to keep the leftmost (double) cast in a chain of float multiplications and drop the rest. In (double) k * k * k * k, the first cast makes every later multiplication double. Without it, k * k * k * k would be computed in float and could round differently. Where the chain already starts with a double literal, as in 0.5 * k * k, 7.5625 * k * k or -0.5 * Mathf.Pow(...) * Mathf.Sin(...), no cast is needed at all. Where a float operand meets a parenthesised double expression, as in k * (2.0 - k) or --k * (k - 2.0), promotion happens at that multiplication anyway. For Elastic.In, Elastic.Out and the second branch of Elastic.InOut, I keep the single cast on the first factor so the product of Pow and Sin stays in double.

I could strip every cast and let some expressions run in float, or rewrite the curves in plain float math. Either option risks changing the low bits of the results, and anything that compares eased values or relies on exact endpoints could notice. Keeping double evaluation where it exists today means the change is purely cosmetic.

The side effects need care. Several formulas mutate k inline with --k, k *= 2f or k -= 2f, and later operands read the updated value. Removing a cast does not change C#'s left-to-right operand order, so (double) --k * k * k still decrements first and then multiplies by the new k. In Bounce.Out, (k -= 6f / 11f) still subtracts in float before promotion, which matches the existing (double)(k -= ...). The clamps at k <= 0 and k >= 1 keep their exact bounds. The comment in Sinusoidal.In currently explains the literal, so it should just say that the argument runs from 0 to pi/2.

The same pattern appears elsewhere. AbstractTask.GetProgress casts both operands to float. One cast is enough, because dividing a float by the goal value promotes it. ThemesPlayersManager computes mixStage with two float casts. Casting currentMixRingIndex alone keeps float division, since AdaptationRingsCount + 1 is probably an int sum that is promoted at the division. The comment about stages 1/4, 2/4, 3/4 stays true.

A test should sample each easing function across a dense grid of k, including exactly 0 and 1, values just inside them, values just outside them, and the InOut midpoint 0.5. It should assert bit-for-bit equality with values recorded from the current code, so that any hidden switch to float arithmetic fails. The Bounce segment boundaries at 4/11, 8/11 and 10/11 should be included. For GetProgress and mixStage, a few integer inputs checked against precomputed float ratios would confirm that integer division has not crept in.